Serializing a U1 device message gives wrong bytes for the two analog input values: they come out in a different byte order from neighbouring fields such as the I/O status. Also, a message without extension data throws when it is turned into text or binary. Both should work so that parsed messages round-trip and can be logged.

In the body's binary writer, most multi-byte fields go through TByteArray.GetBytesSequela, as FIOStatus does, but FAnalogInput1 and FAnalogInput2 go straight to BinaryWriter.Write. That always writes little-endian, whatever the host, which probably does not match the order the parser reads and the other fields use, so a message rebuilt from its own parse does not match the original bytes. I should route both analog fields through GetBytesSequela like FIOStatus. I still need to check that their declared types have a matching overload, so the field widths stay the same.

The extended message assumes BaseData is always set. Its DataToString and GetBinary both dereference it directly, and a comment says the extension bytes always follow the 46-byte body. Some messages probably carry no extension, which leaves BaseData null and throws a NullReferenceException. I don't want to change the parser or invent an empty default. Instead I'll skip the separator and extension text, and the extension bytes, when BaseData is null, and reword the comment to match. Tests should check that the analog values round-trip unchanged through parse and GetBinary. They should also check that a message with no extension serializes to only the 46-byte body and prints without a trailing comma.